The SFX volume slider has no lasting effect on emitters. Each frame the source volume snaps back to the emitter's start value. Meanwhile, how far enemies can hear a sound depends on the player's volume setting rather than the sound itself. Volume should follow the option, and hearing range should not.

Right now, whenever the source volume differs from `a_sfxvolume` in the selected profile, the code sets it back to `startVolume`. The option therefore never sticks, and the check fires again on every update. Separately, the hearing check sizes its `OverlapSphere` with `range * audio.volume`. `audio` is unclear here. It is probably the audio component whose volume tracks the player's setting, so turning down SFX shrinks what enemies can hear. That is a gameplay exploit and not intended.

I'll assign `a_sfxvolume` inside the mismatch branch so the source actually follows the option. For hearing, I'll use `startVolume`, the emitter's own loudness, rather than the live source volume, because the live value is now the user's preference. I'll update the comment to match. Tests should check two things: the source volume equals the profile setting after an update, and the overlap radius equals range times `startVolume` at any SFX setting, for example 3 for range 5 at 0.6.